When an Excel export fails partway, the file is never saved, but the finally block still tries to open it at the save-as path. The user then gets a second, confusing error from the shell or sees a stale file. The exported file should open only when saving actually succeeds.

The export creates the ExcelManager before the try. Any exception from opening the template, querying, parsing or writing lands in the catch, which shows one message and skips SaveCopyAs. The finally block always closes the manager and then calls Process.Start on sFileSaveAsName. On the failure path that path was never written, so Process.Start probably either throws out of the finally or opens an older file left at that location. Either outcome hides the real error or misleads the user.

I'll keep a local success flag. It starts false before the try and is set right after SaveCopyAs returns. In finally, close still runs unconditionally, but Process.Start runs only when the flag is true. Checking File.Exists instead would wrongly open an old file left at that path. Moving Process.Start to the end of the try is another option, but then it would run before close. A test should force a failure before the save and confirm that nothing is launched, and that close still runs on both the success and failure paths.